The compositor blend overrides that write into opaque three-byte RGB and one-byte gray buffers are named SearchPlugin and UpdateRegistry, and the gray-with-alpha ones BuildBuilder. None of these names say what the methods do, so reading or reviewing the blend code means working out each override's purpose from its body and comments. The method names should describe the blend target so the per-mode compositors read clearly, and every compositor should use the same names for the same operation.

In this compositor there are four blend overrides. Two are called SearchPlugin: one blends a four-byte ARGB source buffer into an opaque three-byte RGB destination, and the other blends a packed int colour into the same kind of destination. The other two are called UpdateRegistry and do the same thing for a one-byte gray destination, taking either a gray-then-alpha source or a packed colour with gray in the low byte and alpha in bits 8-15. The doc comments already explain all of this. The names contradict them, which is the whole problem, and nothing in the arithmetic needs to change.

Because these are overrides, I can't rename them in one class alone. The abstract declarations in the base class have to be renamed too, and so does every other compositor. Darken and ColorDodge use the same names, and at least one other compositor also has a BuildBuilder pair for gray-with-alpha destinations. I'll rename by signature so that each override stays matched to its base slot. SearchPlugin becomes BlendRgb, UpdateRegistry becomes BlendGray, and BuildBuilder becomes BlendGrayAlpha. The callers that pick an overload by destination format probably need updating as well. I'll let the compiler find them rather than guess. In some classes the parameter names are also opaque (lastVariable, userDataID and similar), but I'll leave those for now to keep the change a pure method rename.

Each name has two overloads, one taking a source buffer and one taking an int colour. Both must stay in sync, because if only one is renamed the other stops matching any base slot and the build breaks. Existing blend tests should pass unchanged. A useful check is that each renamed method still produces the same bytes for a representative opaque RGB and gray case, including a packed gray colour with stray high bits, which the comments say are ignored.